KeyValueStore leaks resources. The file reader that loads entries stays open if parsing throws partway through, and the download helper never disposes its WebClient or the response reader. Repeated loads or fetches can hold file handles and connections open. Every stream and client should be released on every path, including early returns and exceptions.

Today the loader clears entries, opens a StreamReader on a path built from Application.StartupPath and a StringTable entry, and calls Close only after the loop finishes. If a line has no comma, parts[1] throws. If a key repeats, entries.Add throws. Either way control jumps to the catch and the reader is left open, which probably keeps the file locked. The fetch method creates a WebClient, sets Proxy to null and calls OpenRead. Then it either returns string.Empty when the stream is null or reads to the end. Neither the client nor the reader is ever disposed.

I'll wrap both in using blocks rather than adding finally blocks with manual Close calls. That keeps the early return inside the client scope tidy. Disposing the StreamReader also closes the underlying response stream. Parsing, the existing catch handlers and the return values stay as they are. The hardware-info class gets explicit Dispose calls on its WMI objects. A test should feed a malformed line, then check that the file can be reopened or deleted afterwards.